In the sermon entry form, adding sub-points to a sermon point makes that point taller, but the conclusion section below it stays where it was. The enlarged point then overlaps the conclusion. The sections below a point should move down as the point grows, so nothing is hidden while writing.

When the form adds a point editor to FlowPoints, it wires up Changed, RemoveRequested and DictateRequested. Nothing listens for the editor's size. Adding a sub-point makes a SermonPointEditor taller, but ArrangeSections probably runs only when points are added, removed or laid out at first. As a result the conclusion label and its siblings keep their old positions and end up underneath the grown point. I plan to hook SizeChanged on each editor and call ArrangeSections from there. I would rather do that than call ArrangeSections from every sub-point action, because the editor knows its own height best. I will cache the last height and skip width-only changes so that moving sections does not feed back into itself.

The test should open FormSermonEntry, click the editor's add-sub-point button twice, and check on screen that the bottom of the button is at or above the top of LabelConclusion.